The batch endpoints on the Resources controller (DeleteBatch, RestoreBatch, TagsBatch) no longer line up with the shared batch helpers. Each controller names the helpers' arguments its own way: "actionName" here, "action" on Domains, "entityTypeName" and "perform" on Contracts. The hard-delete outcome type is also referenced from a namespace the rest of the controllers no longer use. The Resources controller should call the helpers with the same argument names and outcome type as every other controller, so the project builds and batch behaviour stays the same.

Today the Resources controller hands each batch action to RunBatch or RunTagChangeBatchAsync along with a label, the logger, the reported status and the per-id callback (or, for TagsBatch, the tag-change actions), and a trailing `actionName:` argument carrying nameof(DeleteBatch), nameof(RestoreBatch) or nameof(TagsBatch). The helpers are being settled on one set of parameter names. Domain's `action:` becomes `logName:`, and Contract's `entityTypeName`/`action`/`perform` become `entityName`/`success`/`action`. So the named `actionName:` argument here no longer binds. It has to become `logName:`. The value stays the nameof string, so whatever the helper logs under that name should read as before.

The file also aliases HardDeleteBatchOutcome to the Model.Config namespace. The Contract controller now documents its response as Gallerel.Libraries.Core.HardDeleteBatchOutcome, so I repoint the alias there rather than adding a full qualification at each use. HardDeleteRefusal stays aliased to Model.Config, because nothing suggests it moved. The Common.Attributes using looks unused, so I drop it while I'm here. I keep named arguments rather than switching to positional ones, since positional ones would quietly shift meaning if the helper's parameter order changes again.

Nothing else in these actions changes. InvalidateListCache still runs unconditionally after the helper returns. Other controllers and any other callers of these helpers still need a look, because any leftover old parameter name breaks the build. A test should confirm that each Resources batch endpoint still returns the helper's result, reports Deleted/Restored as before, and clears the list cache.